The conference set details form no longer lines up with the current schema field definitions. It still refers to field names that have changed: the port name on port details, and the set link on assignments. Its unqualified reference to the cross-connect dedicated-plant type no longer resolves reliably either. As a result, the form reads the wrong or a missing column when it finds an available port. Its connectivity load also filters on the wrong assignment field. The form needs to use the current field names so these features keep working.

Three spots in this form depend on schema names. The port availability check reads the first row of the "PortAvailBySwitchAndSite_Unrsrv" table through PortDetail.Fields.Name.ToString. The port column is now called Port_Name, so indexing the row by "Name" would fail or return the wrong value, and portName would be wrong. The connectivity load calls LoadByRecordGuidAsync with Assignment.Fields.[Set]. The assignment key for a set is now SetGUID. The segment details form moves the same way, from Assignment.Fields.Site to SegmentGUID, and the speed dial code moves from GroupFK, ExtenPosition and ExtenNumber to SpeedDialGroupGUID, Position and Number. So this looks like a consistent move to names that match the real columns, and I follow it here rather than adding aliases.

The dedicated-plant check uses CrossConnect.DedicatedPlant in the message text and when it resets FacilitiesConnectivityControl1.DedicatedPlantType. The bare name CrossConnect is probably ambiguous now, or resolves to a schema class instead of the DTO enum. I qualify it fully as Unique.DTO.Table.CrossConnect.DedicatedPlant. That matches how the speed dial code already writes Unique.DTO.Table.SetTypeButton.ButtonType, and it avoids depending on import order. The message text and behaviour stay the same: a set with no port on it still falls back to No.

Nothing else in these blocks changes. The empty-table check that returns False, the guard on the port GUID being empty, and the error path around the async load all stay as they are. Other forms that use PortDetail.Fields.Name or Assignment.Fields.[Set] still need a search, since the build will flag them. A test should pin down three things. It should find a port name from an unreserved-port row under the Port_Name column. It should load connectivity for a set using SetGUID. It should show that a set with no port resets the dedicated plant type to No.